Several report calls in the reporting communication module throw a null reference exception when the backend replies with a success code but leaves a list out. This affects debit reports, order slips, trade summaries, financial model details, portfolio holdings and transactions, and invoices. When a list is missing, the call should treat it as empty and return a normal result with no entries, not crash. The backend is allowed to omit empty collections, and a crash here breaks the whole report for the user even though there is simply nothing to show.

Each report handler switches on the reply code, and in the success branch it iterates straight over a collection from the reply. These are responseInfo.debitReportModel, the order-slip and trade-summary resultObject sequences, each financialModel's financialModelDetails, responseInfo.holdingsModels, responseInfo.transactionsModels and responseInfo.invoices. The code already skips null elements inside most of these loops, though the debit loop does not. For financialModels it already checks the outer collection for null. What it never checks is whether the collection itself is null, so a reply that omits a list makes the foreach throw.

The least invasive fix is a null check in front of each of these loops. That keeps the existing mapping bodies and their ordering comments untouched, and it leaves the result objects exactly as they are already initialised. For example, PortfolioHodling and PortfolioTransactions are already set to new empty lists before their loops. So a missing source list now just yields an empty output list, which is what callers probably expect. For financial models I fold the check into the existing condition, financialModel != null, rather than adding another nesting level. A model whose details are null is then skipped the same way a null model is. I could instead coalesce each collection to an empty sequence with the null-coalescing operator. But a plain guard matches the style the file already uses for financialModels and is easier to scan.

Some edge cases. Whether DebitTransactions exists before its loop still needs a look. If it is null, the guard prevents a crash only when debitReportModel is also null, since only then does the loop not run. For order slips and trade summaries, resultObject is whatever the handler built from the reply. I need to confirm the guard there sits on the source sequence and not on an output object that is written to later. I am not changing the error branches or any other reply code.

Tests should feed each handler a success reply with the relevant list set to null and assert that no exception is thrown and that the output collection is empty. A financial models test should mix a model with null details and a populated one, and check that only the populated model's details appear, in order. Existing tests with populated lists should keep passing unchanged.